Two helpers crash on ordinary input. `grid_mezo_ertek_dupla` throws when a grid row has an empty cell in the checked column. `CheckOpened` with modal set throws when the matching form is already visible. Both should just work, and the tests should cover both cases.

In `grid_mezo_ertek_dupla` the loop walks every row except the last, which is the grid's new-row line, and casts each cell in the checked column straight to int. A row added with a null in that column makes the cast throw. I'll compare with `ertek.Equals(cell value)` instead of unboxing. A null or any non-int value then simply doesn't match, and the duplicate count stays correct. That beats wrapping the cast in a null check, because it also covers other non-int values. The test adds a row with a null first cell and checks that the count is still 1.

`CheckOpened` calls ShowDialog whenever modal is true, and that throws for a form that is already visible. I'll only take the ShowDialog path when `!frm.Visible`. Otherwise it falls through to the non-modal path. The doc comment needs updating to match. The test calls it with modal true on the open form, expects true, and checks that the form is still visible.